When someone clears the database password on the settings page, the connection should fall back to the built-in account. Today, clearing it still stores an encoded value instead of an empty setting, so the fallback probably never happens and the connection likely ends up with a blank password.

The Password setter on this helper always passes its value through TripleDESCryptoService.EncodeAsString before writing it to DatabaseSettings.Default.Password. An empty string is encoded like any other text, so the stored setting is never empty. The connection-string logic probably treats only an empty stored password as "use the built-in account", and so never sees that case once the user has typed anything. The summary already says the settings hold only the encoded form, and I want emptiness to carry meaning as well.

The fix is to store string.Empty directly when the value is null or empty, and to encode only real passwords. I will update the doc comment to say so. Handling this in the setter is better than teaching every reader of the setting to decode first and then test for emptiness. I still need to check that the getter decodes an empty setting cleanly and that ConnectionString really falls back on an empty setting. A test should set Password to empty, check that the connection string's Password is the built-in value, and call Restore afterwards.